The accesscontrol model implementation classes use bare integers for notification event types and feature IDs. In ValueFilterImpl, for example, setOperator notifies with 1 and 0, unsetIncluding with 2 and 1, and eGet, eSet, eUnset and eIsSet switch on case 0 and case 1. Nothing in the code says what these numbers mean. They have to stay in step with the package's feature numbering by hand, and a renumbering could silently send notifications or reflective access to the wrong feature. I want every use to refer to the package's named feature constants and EMF's named notification types, so the link is explicit and stays maintainable.

Today ValueFilterImpl builds ENotificationImpl events from literal numbers. setOperator passes 1 for the event type and 0 for the feature. setIncluding passes 1 and 1. unsetIncluding passes 2 and 1. The reflective methods eGet, eSet, eUnset and eIsSet switch on case 0 for the operator and case 1 for including. The other implementation classes do the same thing. ConnectedUserImpl uses 9, 22 and 23, and some of its comments even explain which number means what. ObjectPrivilegeImpl uses 14, and the SingleValueFilter and ValueFilterOperand classes use 2 and 0.

The values themselves are not wrong. The problem is that they are invisible. Someone reading case 1 cannot tell it is the including feature without checking the package. The numbers in the notifications and the numbers in the switches are kept in sync only by convention. If the package ever reorders or inserts a feature, every literal becomes wrong at once and nothing fails to compile.

I am replacing the event-type literals with org.eclipse.emf.common.notify.Notification.SET, UNSET and RESOLVE. I am replacing the feature literals with the AccesscontrolPackage constants: VALUE_FILTER__OPERATOR and VALUE_FILTER__INCLUDING here, and the matching CONNECTED_USER__, OBJECT_PRIVILEGE__, SINGLE_VALUE_FILTER__ and VALUE_FILTER_OPERAND__ constants elsewhere. Case labels in C# need compile-time constants, so these package members must be const and not static readonly. I still need to check that in AccesscontrolPackage, and add or adjust them there if they are not.

Another option the code invites is to leave the numbers alone and rely on the explanatory comments, as ConnectedUserImpl already does. Comments do not keep anything in sync, though. Naming the constants makes the compiler carry the link between the classes and the package. I am keeping the fully qualified Notification type, because the existing code already qualifies ENotificationImpl the same way and may not import that namespace.

Behaviour has to stay exactly the same. Each constant must equal the literal it replaces: OPERATOR must be 0 and INCLUDING must be 1 for ValueFilter. SingleValueFilter's VALUE must be 2, because IDs 0 and 1 still fall through to the ValueFilterImpl handlers via the default branch. SET, UNSET and RESOLVE must be 1, 2 and 9, which I expect EMF's Notification defines.

There are edge cases I am not touching. eSet for including still casts to java.lang.Boolean and fails on null. Unsetting the operator still goes through setOperator and sends a SET notification. eIsSet still treats an explicitly assigned EQUAL as unset.

Tests should check three things. A listener attached to a ValueFilterImpl should receive SET with the operator feature ID from setOperator, and UNSET with the including feature ID from unsetIncluding. eGet and eSet should round-trip both features when called with the package constants. A SingleValueFilterImpl should still answer for IDs 0 and 1 through the inherited handlers. It would also help to assert that the constant values equal the old numbers, so any drift shows up as a failure.